The retire-plan module has several misspelled or garbled private names. The snapshot fields that hold the baseline copies of the client and spouse retire-plan data are called `_OriginaletirePlanClient` and `_OriginaletireRetirePlanSponse`. The spouse-age local in the retire-age validation is called `spoeeageage`. These names make the save, dirty-check and cancel code hard to read and easy to get wrong when someone adds a field. I want them renamed to clear, consistent names that match the existing `_Original…` convention. Behaviour must stay exactly the same.

In this retire-plan class, each editable XElement has a matching `_Original…` snapshot. `CopyDataSource` fills the snapshots with `.Copy()`. The change-detection method compares each working element to its snapshot with `EqualsEx` and stops at the first one that differs. Cancel restores the working elements from copies of the snapshots, so the baseline stays intact. The social-insurance pairs follow the pattern cleanly, as in `_SocailInsuranceClient` and `_OriginalSocailInsuranceClient`. The retire-plan pair does not. `_OriginaletirePlanClient` has lost the "R", and `_OriginaletireRetirePlanSponse` is both garbled and doubled. It is unclear how those names came about, but they stop a reader from matching a working field to its baseline at a glance.

I'll rename them to `_OriginalRetirePlanClient` and `_OriginalRetirePlanSponse`, which mirror `_RetirePlanClient` and `_RetirePlanSponse` exactly. I'll keep the existing "Socail" and "Sponse" spellings. They run through many identifiers and XML element names, such as `SocailStartYear`, and renaming those would spread into stored data and other files. That is outside this cleanup. The goal is only to make each snapshot name predictable from its working field.

The fields are private, so every use is in this file. There is the declaration, the reset block that nulls everything, `CopyDataSource`, the comparison method, and the cancel/restore method. All five need updating together, or the build fails. That is a useful check, because the compiler will flag any reference I miss. Since the names are private, no other class should depend on them, though a quick search for the old spellings across the project is still worth doing.

In the retire-age validation, the local `spoeeageage` holds the spouse's current age. It is computed from `SponseBirth` by calendar year and is 0 when no birth date exists. I'll rename it `spouseAge`. The condition keeps the same comparison: the retire age must not be below the spouse age, and when `SponseWorkYears` has a value, it must also not be below `DateTime.Now.Year` minus the work years. The comment above it, about the 0 fallback, stays accurate.

The same cleanup is under way in neighbouring files. `currYear` really holds the birth year. `rate` is actually the salary standard. Locals like `ng`, `sta`, `dbl` and `endY` are being spelled out, and a doubled assignment `_oldObjectString = _oldObjectString = …` is being collapsed. I'll keep this file to pure renames so the whole set reads as a refactor with no logic changes.

There is no new behaviour to test, but a regression check should confirm three things. First, editing either the client or the spouse retire-plan element marks the page as changed. Second, cancelling restores both elements to their snapshot values, and a second cancel still works, which proves the snapshot itself is not handed out. Third, the spouse retire-age check still shows the tip and returns false when the retire age is below the spouse's calendar-year age, and accepts any age that meets both bounds when no spouse birth date is set.